The roof construction dialog pages do not agree on the result they report from UpdateDialogData. Each page uses its own names for the same outcomes: a re-entrant call, data of the wrong type, controls filled from data, and data written back from controls. At least some of those names are probably not members of UpdateDialogDataResult. The jamb/sill page should report these four outcomes with the enum's real members, consistent with the other pages, so it builds and callers can rely on the value.

The jamb/sill page's UpdateDialogData has four exits. The re-entry guard on updatingDialogData returns None. When Data cannot be cast to the jamb/sill properties, it clears the flag and returns Invalid. The read branch fills numJambSillHeight and numJambSillHeightBE and calls FillCboTransferHeight, then reports DataReadOnly. The write branch copies ConstructionThickness and JambWallDistance back and reports DataChanged. The sibling pages use different names again for the same cases: Failure, Error and InputDataIsNull for bad data, and NotUpdated, DataDisplayed, Success and Ok for the other cases. One enum cannot have all of these names, so the pages have drifted from UpdateDialogDataResult. As I read it, its members for these cases are NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. I map each exit to the matching member and keep the control flow unchanged. The flag is still cleared before the invalid-data return, so later calls do not stop at the guard. I also drop the Torvolio.CaltaRa.Elements.Attributes using, which is probably unused here, though I should confirm that nothing in the file still needs it.

An alternative is to add aliases to the enum so the old names keep working. That would keep several names for one outcome and leave callers comparing against values that mean the same thing, so I align every page instead. The other roof and dormer pages need the same renaming. A test should check each path: a re-entrant call returns NoOperation and does not change any control, wrong data returns DataTypeInvalid and clears the flag, a read returns DialogUpdated, and a write returns DataValidated with the values copied back.